The doc comments on the networking helper and the endpoints class cite numbered spec decisions, such as "decision 26" and "decision 110". These numbers mean nothing to anyone reading the code without that spec. The comments should read on their own, with no dangling decision references, and should still explain why the code does what it does.

The summary on LordavanHttp opens by calling itself the only way RalviNor's own code talks to the network, then cites "spec decision 26". The testOrigin note cites "decision 110" for the localhost fixture server. In Endpoints, the comments on Website, UpdatesFor, Guide and IsAllowed cite decisions 16, 61, 49 and 105. Most comments already explain their rationale in prose: no allowlist escape, no environment variable, allowlist rather than blocklist. So the numbers add nothing a reader can follow. I could link to the spec instead, but that ties the comments to a document that is not part of the code.

I'll drop only the decision references. For Guide, the sentence about the decision-49 URL scheme carries nothing besides the reference, so it goes completely. The surrounding wording stays as it is. Nothing behavioural changes, so no test is needed. I should still search the rest of the project for other "decision N" mentions so the cleanup is consistent.